Several identifiers in the view code are misspelled or cased inconsistently. Examples are lastvalue and visibleTimeinterval in the chart control, DeciamlFormatString in the time label helper, theDatarate and localizedSemoveAllChannelsTitle in the main form, and calls such as GetChannelsFromMeasumentConfiguration, InitalizeImageMaps and ViewConfigrationCheckState. The typos make the code harder to search, read and review, and they spread whenever someone copies a name. The names should be spelled correctly and follow the usual camelCase and PascalCase conventions. Behaviour, displayed values and log output must not change at all.

In the chart control, the digital display rounds the last point of each batch to three decimals. It formats that value with "f3" in invariant culture through a local called lastvalue. Two helpers compute the time-per-pixel ratio, one for message-based channels and one for memory-variable-based channels. Both take timeInterval as an int into a local named visibleTimeinterval. They derive pixelTimeRatio from the plot width and OneMillion, estimate measurementValueCount, compare it against MaximumDataPointsPerChannel, and log the inputs through Logger.DebugFormat. The only fault here is the naming: a lowercase "v" in lastvalue and a lowercase "i" in visibleTimeinterval, where the surrounding code uses camelCase such as xAxisWidth and pixelTimeRatio.

The fix is a straight rename of these locals to lastValue and visibleTimeInterval. I will update every use: the pixelTimeRatio expression, the measurementValueCount expression, and the argument passed to the debug log in both helpers. I do not want to touch the arithmetic, the casts, the message text in the log format string, or the comments that explain the 20,000-point limit. A rename is meant to be reviewable at a glance. Mixing in logic changes, such as the integer truncation of timeInterval, would hide them inside a cosmetic change. The two helpers share so much code that merging them is tempting, but that belongs in a separate change.

Beyond this file, the same cleanup covers other names. DeciamlFormatString in the time label helper becomes DecimalFormatString. In the main form, theDatarate becomes dataRate and localizedSemoveAllChannelsTitle becomes localizedRemoveAllChannelsTitle. These are all locals or a public constant, so their scope is small. The constant is public, though, so every reference to it across the solution has to move with it, and I still need to search for other uses.

The harder part is member names that live in other classes. GetChannelsFromMeasumentConfiguration on MeasurementConfigurationFileManager, InitalizeImageMaps on ImageHandler, and the ViewConfigrationCheckState enum in ViewConfigurationChecker have to be renamed at their declarations as well as at the call sites. Otherwise the build breaks. I should search the whole solution for each old spelling. I also need to check whether any of these names are reached by reflection, serialization, or configuration files, where a compile error would not catch a missed reference. For an enum type rename, the member No_Matching stays as it is. Persisted values probably use member names or numbers, not the type name, but that is worth confirming.

A few edge cases deserve a look. Renaming a local must not shadow a field or another local with the new spelling. For example, a field called dataRate or lastValue in the same class would trigger a compile error or change which symbol is referenced. Since visibleTimeInterval differs only in case from the old name, I need to make sure nothing else in those methods already uses that exact casing.

For testing, no behaviour should move. A build of the full solution is the main check. Beyond that, a test of the time label helper should pin the "D2" output, for instance that 3661 seconds gives "01:01:01". A test of the ratio helpers should confirm that a 60 s window over an 800 px plot still yields the same ratio once the 20,000-point threshold is exceeded, and stays 0 below it. The digital display should still show invariant three-decimal text.